The receiving-defects screen, along with the shipping, cylinder-prep and final-QC defect screens, sets each list grid's name from constants reached through a bare `Utils` name. That name no longer reliably means the shared types helper that holds these constants, so these screens need to point unambiguously at that helper. The approvals, cylinder history, final dispositions, valve types, valve materials and carriers grids must keep loading exactly the same lists as before. Nothing the user sees should change, and the project must build cleanly.

In this screen, each `ttgl*` grid is configured only while its `Connection` is still null. The approvals grid gets `Connection` and `SessionID` first and its `ListName` and `ListDescription` afterwards. The cylinder history, final dispositions, valve types, valve materials and carriers grids get their name and description before the connection, and a comment explains that on purpose. Every `ListName` comes from a constant such as `Utils.RcvDefApprovalListName` or `Utils.RcvDefShipCarriersListName`, using the bare identifier `Utils`.

The trouble is how that bare `Utils` is looked up from inside `ObreTia.TLIMS.Windows.Defects.Shipping`. If another `Utils` becomes reachable through the enclosing namespaces or the usings, the compiler either reports an ambiguity or binds to the wrong class, which lacks these members. I probably need to confirm exactly which competing `Utils` causes this. The constants live in the `Types` helper, so I will write `Types.Utils.X` at each use. From this namespace, `Types` should resolve through the enclosing `ObreTia.TLIMS` namespace, though I want to check that nothing closer is also called `Types`.

I could add a using alias at the top of the file or rename the other `Utils`. An alias hides the dependency in one line that is easy to lose when usings get tidied. Renaming a shared class reaches much further than this fix needs. Qualifying each use is explicit and local. It leaves the configuration order alone, and that order matters here because of the comment about setting `ListName` before or after `Connection`. The `ListDescription` values from `Properties.Resources` stay as they are.

The same pattern shows up in the shipping-defects screen, the cylinder-prep screen (`CPDef*` constants) and the final-QC failures screen (`FinalQCDef*`). They get the same qualification so every defect form refers to the constants the same way. I also need to search the project for any remaining bare `Utils.` references that would hit the same problem. For verification, the solution must compile without ambiguity errors. A check on each grid's `ListName` after initialization should show exactly the constant it used before, for example that the carriers grid still holds `RcvDefShipCarriersListName`. That proves the qualified name binds to the same members and the grids load the lists users expect.